When the BME6xy window opens for the first time, or after a reset to the default view, its panels do not land in a sensible arrangement. The wanted default is the general settings panel docked along the right edge and the four plotters in a two-by-two grid filling the rest. The fourth plotter should be the gas sensor plotter in BSEC mode realignment, otherwise the IAQ plotter. Panels the user has moved should keep their places when the window is resized.

The reset path already calls CalculateDefaultViewAlignment and then SetDefaultView. This form does not override the alignment method, so it falls back to the base behaviour, which probably does not know about its panels. I am overriding it here. The method reserves a 368-pixel strip on the right for panGeneralSettings, which is 366 wide. It splits the remaining width into two columns. The height, less dockingManager1.DockTabHeight, is split into two rows. The pressure and temperature plotters take the top row, and humidity takes the bottom-left cell. The bottom-right cell goes to panGasSensorPlotter when BSECModeRealignment is set, otherwise to panIAQPlotter.

I am not moving controls directly. Instead, a helper stores each target in the panel's Tag as a CPanelSizeLocation, creating one if the Tag is empty. Dock style Left, size and a screen location come from PointToScreen. SetDefaultView can then apply the stored values. While Resizing is true, I only overwrite entries still marked DefaultPlace, so panels the user moved keep their positions. Because PointToScreen depends on the form's position, I am also setting MdiParent before Show in the other file, so that Load's assignment changes nothing. Mono raises Load again when MdiParent changes there. A test should check the five rectangles for a known client size in both BSEC modes. It should also check that a panel not marked DefaultPlace is left alone during a resize.